Three helpers in the utilities return wrong or unhelpful results. GetVehicleModel hashes the text form of the model number instead of returning the model hash, so comparisons against real model hashes fail. Formatting a number with a single fraction digit turns 5.5 into "5.05" instead of "5.50". The two nearby-entity lookups return entities in pool order, but callers want the nearest entity first.

GetVehicleModel takes GetEntityModel, which is already the model hash, converts it to a string and runs GetHashKey on that. The result is a hash of a decimal string and never matches a real vehicle model. Returning the GetEntityModel value cast to uint is the whole fix. In the number formatter, the fraction part comes from splitting the value. A one-character fraction is prefixed with "0", so 5.5 turns into "5.05" and the displayed value changes. Padding on the right gives "5.50". Fractions of two or more digits stay as they are, and so does the branch with no fraction. The comment needs to say right instead of left.

The two entity-gathering methods build a list from the pool and return it unsorted. The comment even says so, yet callers probably take the first element as the closest. I'll sort each list in place by DistanceToSquared from origin before returning it. Squared distance avoids a square root and keeps the same order. Coordinates are fetched inside the comparer, which costs a call per comparison but keeps the change small. Equal distances may come back in any order. Tests should pin down the 5.5 → "5.50" case, that a multi-digit fraction like 1.234 is unchanged, that GetVehicleModel equals the raw model hash, and that returned entities are ordered by increasing distance.